The second-order (beta2) correction factors in this analysis path always come out as 1, because the lists of storey θ values exceeding the 0.12·D/(Ch·R) limit are never filled. The amplification should reflect the actual stability indices of each column line, the way the relative storey-drift routine already does. Without that, second-order effects are silently ignored and designs may be unconservative.

Right now this block builds a CBuckle, calls findColumnsAsperFloor, and moves straight on to computing beta2. The comment on that calculation says beta2 is 0.88 + ch·R/D·max with a floor of 1, but valuesX and valuesY stay empty here, so the factor never rises above 1. The drift routine, runAnalysisNDesignMafsallıGoreliOteleme, gets θ from isTetaiXLessThan012 and isTetaiYLessThan012, and those now take a height argument as well as the storey index. I will fill the lists in the same way. For every column line in realFloorColumnsList, I take the storey index from findZIndex on the top node's Z and the height as top Z minus bottom Z. I round θ to four places, as the drift routine does, and add it only when it is greater than 0.12·D/(ch·R).

Edge cases: I skip a line whose top Z gives a negative index, since it has no storey to index. Each line is assumed to have at least one element, and I should check that findColumnsAsperFloor never makes empty lines. A test should build a model where θ is above the limit and check that beta2 is greater than 1. With every θ under the limit, beta2 should still come out as 1.